In the routine that places a model insert along a track, the index into the frame sections is a bare single-letter variable. It picks the frame for the centre-line and height maths and also picks which block's insert list gets the new entry. Give it a name that says it is a section, so the dual use is clear, with no change in behaviour.

The method walks the `frames` array. Unless `worldXYZ` is set, it moves forward while the next frame's `Start` is at or below `along`. The final index then picks four things. It gives the bearing default. It gives the parameter `t`, found from `Start` and `Length`, which falls back to 0 when `Length` is zero. It drives `CentreLine` and `ContourZ`. It also offsets into `ArrayData(blocks)` in 4-byte steps to reach the insert array at offset 724. With the name `k`, it is easy to miss that the frame index and the block index must be the same section. I plan to rename it `section` everywhere in this block.

This is a pure rename. The loop bound `section + 1 < frames.Length`, the `>=` test, the early return on empty `frames`, and the pointer arithmetic all stay exactly as they are. When `worldXYZ` is true, the index stays 0, so the first block still receives the insert. The variable is local, so nothing outside this method needs updating. I could consider a helper that finds the section, but that is outside a rename. Existing placement tests should pass unchanged, and one check worth keeping is that an `along` exactly at a frame's `Start` chooses that frame.